The Settings() builder names its GameplaySettings instance with the single letter `s`. That variable is used across about forty lines: reflection over effect-prefab fields, sprite assignments, level-type and case descriptors, consumable and power-up settings, and tile sets. A one-letter name that spans the whole method makes it harder to read and to search. It also sits awkwardly next to short lambda parameters like `f`, `c`, `t` and `p`. I'd like the local to have a descriptive name so the method reads clearly. The generated prefab and every value assigned to it must stay exactly the same.

Settings() creates a GameplaySettings component through Prefab.Create and holds it in a local called `s`. It then fills the component in. It loops over the public fields whose names end in "EffectPrefab", skipping "scoreEffectPrefab", and sets each one through FieldInfo.SetValue. A field typed as ParticleSystem gets a Particles prefab, and the "freeze" ones get the lasting flag. Every other field gets a SpineEffect with the "animation" clip. After that it assigns the score popup, sprites, colour and tile prefab. It builds LevelTypesDesc and cases from enum values, writes consumableSettings and powerUpSettings through the Set helper, fills tileSets, and returns `s.gameObject`.

The code works, and the problem is purely readability. `s` is the object the whole method builds, yet it looks exactly like the throwaway lambda parameters around it. In `f.SetValue(s, ...)`, a reader has to scroll back to learn what `s` is. Searching for uses of the settings object in this method with a one-letter name hits every stray `s` in strings and identifiers. A name that says what the object is fixes both problems.

I'll call it `settings`. It matches the type GameplaySettings without repeating the full type name, and it reads naturally at every use: `settings.tileSets`, `Set(settings, "powerUpSettings", ...)`, `return settings.gameObject`. I considered `gameplaySettings`, but within a method called Settings() the shorter name is already clear. I also considered renaming the lambda parameters to match. That would widen the change beyond what was asked, and those parameters live in small scopes where short names are fine, so I'm leaving them alone.

The main risk in a manual rename is a name clash or a missed use. I need to check that nothing in scope is already called `settings`. The lambdas use `f`, `type`, `c`, `t`, `p` and `i`, and the other locals are `classic`, `puzzle` and `free`, so there is no collision. One name is close: the object initializers create ConsumableSettings and PowerUpSettings objects, and ConsumableSettings.GetChapterConsumableType is a static call. Those are type names, not locals, so `settings` does not shadow them. The strings "consumableSettings" and "powerUpSettings" passed to Set are field names and must not change. I also have to catch every use of `s`: the reflection SetValue call, the six direct field assignments, LevelTypesDesc, cases, both Set calls, tileSets and the return. If I miss one, the code either fails to compile or refers to something else.

Nothing outside this method should need to change. `s` is a local, and the method's name, signature and return value stay the same. Callers still get the same GameObject, and the static helpers it uses (Art, Particles, SpineEffect, Values, Set) keep the same inputs.

No new behaviour needs a test. If there is an existing check that builds these prefabs, it should still pass unchanged. A useful assertion is that every field ending in "EffectPrefab" is non-null after Settings() runs, along with LevelTypesDesc, cases and tileSets (six entries). That would catch a mistake where a misnamed target silently drops a value. In practice the compiler will catch any reference I miss, so the main checks are that it builds and the generated asset is unchanged.